When a player finishes one mission and then loads another in the same session, the new mission's statistics still include kills, deaths and combos from the earlier one, so rewards get paid twice. Each mission should count only its own numbers, while session-wide values stay.

GameStatistic keeps everything in one static _values dictionary that lives for the whole run. Nothing empties it between missions, so keys like killed_tanks or killed_human_enemies keep adding up across missions. A win in the second mission then reads totals that include the first mission's kills. I can't wipe the dictionary when a mission starts, because some entries are meant to last the whole session. mission_name is set again on each load anyway, and other flags probably need to carry over. So I remove only the per-mission counters: any key starting with "killed_" or "all_", plus a fixed list that covers surrendered_human_enemies, mine_explosion, multi_kill, count_combo, max_level_combo and dead. I loop over a copy of the keys because I remove entries while looping.

The clear has to run in Loading.LoadMission before mission_name is set, so the reset happens for every mission load. A test should load mission101 and kill everything, then load mission103 and kill everything there, and wait for the level to finish. Then it should check that killed_tanks is 0 and killed_human_enemies is 3, which are mission103's own numbers.